Two problems in the semi-Markov CRF code need fixing. First, when tagged output is written to a file that already holds longer content, the old trailing text stays behind and corrupts the output. Second, the constraint feature gradients for the constrained model seem to be wrong. The expected value of each constraint feature should be computed under the full constrained distribution, which includes the ordinary model score of each segment. Right now that score is left out, so the constraint bounds get compared against the wrong expectations.

The tagging routine opens its output with File.OpenWrite. That opens an existing file without truncating it, so a shorter run leaves stale bytes at the end. File.Create truncates or creates the file, and that is the behaviour I want. For the gradient, the loop over m_allConstraintExamples scores each constraint example as logAlphasTransWC at the start position plus example.Score plus logBetasTransWC after the end position, and then normalises by currentLogZWC. The alphas and betas come from the constrained lattice, so a segment's potential there should be its constraint score plus its regular model score. Because only the constraint score is used, the marginal probability is wrong and the gradient is wrong with it.

I take the matching regular score from m_allExamples by position. I keep a running index for the outer set, the inner set and the example, and pull m_allExamples[setsIndex][setIndex].Second[exampleIndex].Score. This assumes the two structures are built in the same order and have the same lengths. I should check the code that builds them before I trust this. The Pair's First field might be a more stable key than the positional index, but nothing here shows that it is. A good test is a tiny example where the summed constrained marginals over all segments at a position come out near one. Another is to compare against a finite-difference gradient. The output-file fix needs a test where a file is overwritten with shorter content.